In the drug-store fragment, the per-line purchase and retail totals (FPAMOUNT and LSAMOUNT) are not built from the quantity the user types or from the picked drug's cost and retail prices. Totals should follow the typed, validated quantity and that drug's prices, so the amounts shown are correct.

Today the loop over Model.Items sets FPAMOUNT to QTY times FPPRICE and LSAMOUNT to QTY times LSPRICE, parsing each value through String.Format. Those names probably no longer match the fields the line editor fills in. The form appears to keep the typed amount in Quantity, which Validate checks, and the picked drug's prices in Cost and Retail. So I repoint both products at Quantity, Cost and Retail. The running sums into amount and amount2 stay the same. I keep the long.Parse and decimal.Parse pattern rather than switching to NumberUtil with a 0 fallback, as another fragment does. A silent zero would hide a bad quantity, and Validate is meant to reject that first. A non-integer Quantity still throws, and the comment says so.

Sibling fragments need the same remapping onto their own field names. Where Validate reads columns on new lines, such as the pricing-method fields, those probably need defaults so it does not trip over unset values. A test should pin down that Quantity 3 at Cost 2.50 gives FPAMOUNT 7.50, that LSAMOUNT uses Retail, and that the totals sum across all lines.